The chart trendline code refers to trendline types through names that StreamPosition does not define, so it does not build. StreamPosition should accept those names as well, keep the values it has now, and be documented as the trendline type in the schema's order.

StreamPosition currently has six members, First through Sixth, with implicit values and no documentation. The new trendline class, ResultReport, sets its TrendlineType default to StreamPosition.qcfea85e3f32147fc90e5c5b331a10142 and means it as linear. The chart reader, the writer and ToStored probably use the same set of names. None of these names exist on the enum, so these references fail. The names are unclear, but the callers depend on them. I could rename every caller to First…Sixth or add a separate trendline enum. Adding six aliases, each set equal to First through Sixth, leaves all values unchanged and lets existing code keep working with either spelling.

Since the schema order is exp, linear, log, movingAvg, poly, power, the alias for Second is linear. That matches the reader's default for a missing type. One risk is that a switch naming both an alias and its original is a duplicate case. Also, ToString on a value may return either name. Tests should check that each alias equals its counterpart and that a new ResultReport defaults to Second. They should also check that a round trip through TChartTrendline keeps the type.